When standard input closes, the pipe stops reading but never exits. The main thread waits for "exit" or "quit" and a foreground reader thread keeps the process alive. A bad line or a failing listener also silently kills reading for good. End of input should end the program like "exit", and other errors should be reported without stopping input.

Right now StartListeningToConsole loops on Console.ReadLine and passes each line to OnRead. Any exception sets m_running to false, and nothing restarts the loop. End of input only stops reading as a side effect: the parser calls StartsWith on the null line and that throws. The same path also ends reading when a listener fails on a real line. The thread is a foreground thread too, so it can keep the process alive. Instead, I set m_running from whether the line is non-null and still hand the null line on. The parser then treats null as end of input and sets the event, so Main's WaitOne returns. Other exceptions get written to standard error and the loop goes on. ThreadAbortException is excluded from that catch.

Making the thread IsBackground means a reader blocked in ReadLine no longer holds the process open once Main returns. The parser needs the null check before StartsWith, and the Main comment should mention end of input. A test should call OnRead(null) and check that the event is set. It should also run the pipe, close stdin after a non-exit command such as "ping", and check that the process exits.